Bean serialization code is full of redundant casts: each list element is upcast to IBean before marshalling, and every result of unmarshalBeanKV is downcast back to its concrete bean type. Lists of beans should marshal and unmarshal without casts, and the bytes on the wire should stay the same.

In GetRoomRoleInfoRe, marshal writes each entry of roomRoleInfos through os.marshal((IBean)...). unmarshal adds (RoomRoleInfo)os.unmarshalBeanKV(RoomRoleInfo.create(), _tt) for each element. The downcast is there because unmarshalBeanKV returns the general bean type, even though the caller passes in a concrete, freshly created instance. The same pattern repeats across many beans, in both lists and dictionaries. So the fix belongs in the stream API and not at each call site. unmarshalBeanKV should probably become generic over the bean it receives and return that same type. The IBean overload of marshal should bind directly to a concrete bean argument. I still need to check that no other marshal overload would win once the upcast is gone, or the encoding would quietly change.

After that, I strip the casts in every bean that uses the pattern. Each element must still come from its own create() call, so entries never share an instance. A test should round-trip a non-empty list of RoomRoleInfo, plus a dictionary of beans such as fights. It should confirm that the bytes match the encoding from before the change, and that the decoded elements have the concrete type and are distinct objects.